When a batch is serialized, a marketplace ID of 0 is treated as "unset" and left out of the output, so a real ID of 0 is lost when the batch is read back. The fields should be able to hold 0, with -1 meaning "no marketplace", so every real ID survives the round trip.

Right now the hand-written serializer for a batch only writes fields 7 and 8, originalMetaMarketplaceId and metaMarketplaceId, when their value is not 0. That check treats 0 as the default. A batch with marketplace ID 0 therefore leaves these fields out of the output. On read the ID probably comes back as whatever the deserializer defaults to, and that is not necessarily 0. The model class is getting a DefaultValue of -1 on both properties. The serializer's skip condition has to test for -1 instead, so it stays consistent with what the model says the default is.

I am changing only the two comparisons and leaving the field numbers and wire types as they are. The deserialize path and any place that builds a batch still need a look. If a fresh batch starts at 0 rather than -1, it will now be written as an explicit 0. A test should round-trip batches with IDs of 0, -1 and a positive value for both fields, and check that 0 is written while -1 is not.